The control properties on this web form compare their backing fields to null with a cast, as in `_cmdDelete != (object)(null)`. This happens in every setter: text boxes, labels and all the command buttons. The cast adds nothing the reader can use. It also hints that something unusual is going on with equality when nothing is. I want these checks to read as ordinary null checks, the same way across every property. The behaviour must not change: each button still detaches its Click handler from the old control and attaches it to the new one, with exactly one handler wired per button.

Each control on the form is exposed through a property whose setter is marked `MethodImplOptions.Synchronized`. The button setters (`cmdDelete`, `cmdInsert`, `cmdClear`, `cmdModify`, `cmdFirst`, `cmdPrevious`, `cmdNext`, `cmdLast`) check whether the current backing field is non-null and, if so, unhook the matching `_Click` handler. They then store the new value and, if it is non-null, hook the handler up again. The text box and label setters (`TextBox1`–`TextBox3`, `Label1`–`Label3`) follow the same shape but leave both branches empty. A comment explains that they mirror the button setters. Every one of these checks writes the null side as `(object)(null)`.

The trouble is only how it reads. Because the right-hand side is typed as `object`, the comparison resolves to `object` reference inequality. That is probably exactly what a plain `!= null` already does for these control types. The cast suggests the author deliberately wanted to avoid some user-defined operator. Someone maintaining this has to stop and wonder why, and there is no reason written anywhere. Twenty-eight nearly identical checks carrying that noise make the setters harder to scan than they need to be.

I'll write them as `field != null`. I considered `is object` / `is null` patterns or `ReferenceEquals`. Both pin reference semantics explicitly, but they would stand out in a file that otherwise uses plain C# idioms, and they keep the implication that something special is being guarded against. I also considered deleting the empty branches in the text box and label setters, or collapsing those properties to auto-properties. That is a bigger structural change than I want here. The existing comment deliberately keeps those setters parallel to the button setters. So I'm leaving the branches, the `Synchronized` attribute, and the detach-then-attach order exactly as they are.

The one edge case that matters is operator overloading. If any of the control types declared its own `==`/`!=`, dropping the cast would switch these checks from reference comparison to that overload. I expect the standard web control types don't overload equality, so the semantics should be identical. That is still worth a quick confirmation against the actual field types before I call it a pure cleanup. Assigning null to a button property should still detach the old handler and attach nothing. Reassigning the same instance should still remove and re-add the handler, so it ends up wired once.

Nothing else in the file has to change. The handler methods, the event wiring expressions and the property getters stay as they are. The same `(object)(null)` pattern may appear in other forms in the project. It would be worth a look so the style ends up consistent, but it isn't needed for this one to be correct.

For tests, what should be pinned down is the wiring behaviour rather than the comparison syntax. After assigning a button to one of the command properties, a simulated Click should invoke its handler exactly once. Assigning a different button should leave the old button with no handler and the new one with exactly one. Assigning null should leave the previous button unwired without throwing. Setting the text box and label properties to a control and then to null should simply store the value without error.